Characters held in place (for example, captives waiting to be freed and recruited into the player's team) currently have no way to be moved by pathfinding once released. Freed characters should be able to walk or run to a given target along the navmesh, with their animation matching the chosen pace. This matters so that recruits can follow the player.

Today CustomCharacter only serialises a MoveController and a TextAboveObject, and it has a toggle for its own patrol. Nothing on it drives a NavMeshAgent. Recruitment is arriving in the characters registry: Recruit switches a character to CharacterTeam.Player. So a freed character needs a navigation path to a target. It also must not wander or get shoved by the agent while it is still held. That is why I keep the agent disabled in the prefab and only enable it at the moment of freeing, rather than letting the agent stay on all the time.

I'll serialise a NavMeshAgent field and expose it. I'll add one method that turns the agent on. I'll add another that calls SetDestination on the target's position and sets AnimatorController.IsRun, so run versus walk stays in step with the animation. An edge case: SetDestination on a disabled agent, or on one that is off the navmesh, fails. Callers must activate the agent first. Prefabs will also need the agent field assigned. A test should check that activating enables the agent, and that the run flag reaches the animator.